The DTF aid menu no longer builds against the current distance-unit and line-type enums or the current distance and time-domain view types. As a result, its line-type toggle, its metre/feet toggle and the way it follows view property changes are all broken. The coaxial/waveguide button should switch the DUT between coaxial and waveguide, matching its waveguide label. The unit button should switch between metres and feet. The menu buttons should stay in step when the view changes. All of this should behave the same way as the sibling distance and reference-plane menus do.

The line-type handler today treats index 0 as Coaxial and index 1 as LossyCoaxSemi, even though its comment says index 1 carries the waveguide label. The unit handler moves between DistanceUnit.Meters and DistanceUnit.Feet. Both only write when the view's current value is the opposite one, so any other line type or unit stays as it is. Two sync methods run the other direction and set DutLineTypeButton.IValue and _menuUnit.IValue from the view. During activation the menu hooks handlers straight onto DistView.PropertyChanged or TimeDomainView.PropertyChanged, depending on the DTFAidViewType, and deactivation unhooks them.

The problem is that these names no longer line up with the types. The sibling menus compare against DistanceUnit.Meter and DistanceUnit.Ft, so Meters and Feet have probably been renamed. The line type that goes with the waveguide label is probably LineType.Waveguide now, which also removes the mismatch between the comment and LossyCoaxSemi. The sibling menus also reach PropertyChanged through a cast to INotifyPropertyChanged. That suggests the view types probably no longer expose the event as a public member, for example because it is implemented explicitly. I still need to confirm this against the view interfaces themselves.

For the event, I could add PropertyChanged back to the view interfaces, or I could cast at each point where I subscribe. I'll cast, because that keeps the fix inside this file and matches what the other menus do now. Changing the interfaces would spread into every implementer. The removal in the deactivation path has to go through the same cast, so that it detaches from the same event it attached to. The remove-then-add pattern in activation still prevents a handler from being subscribed twice. I also need to check that System.ComponentModel is already imported here.

For the enums, I'll simply switch to the current member names and leave the logic alone. The one-way guards stay. Index 0 maps back to Coaxial only when the view is on Waveguide, and index 1 maps to Waveguide only when the view is Coaxial. Any other line type, such as a lossy coax variant, is still left untouched, which is the intended behaviour. The unit handler and its sync method change in the same way with Meter and Ft. Index 0 is still metres and 1 is still feet, to match Name1 and Name2 in UpdateLanguages.

There are a few edge cases. If some view implementation did not implement INotifyPropertyChanged, the cast would throw when the menu activates instead of failing at build time. The sibling menus rely on the same cast, but I should still check that DistView and TimeDomainView always do implement it. In the DistanceInfo and TimeInfo cases, activation subscribes to TimeDomainView and never touches DistView, so the cast there must target the time-domain view. Outside this file, the other menus already have the same renames, and any remaining references to Meters, Feet, English or LossyCoaxSemi elsewhere in the project still need a search.

A test should pin down several behaviours. Choosing index 1 while the view is Coaxial should set Waveguide, and choosing index 0 while it is Waveguide should set Coaxial. Either index with a third line type should leave the view unchanged. The unit toggle should round-trip between Meter and Ft. The sync methods should set IValue to 1 for Waveguide or Ft and to 0 for Coaxial or Meter. Activating twice should deliver a property change to the handler only once. After deactivation, a property change on the view should not reach the menu at all.